Getters that read IL2CPP static fields disagree on how they pass the local that receives the value. Most cast its address to void*, and some cast it to void**. Every call site should pass the local's address in the same, plainly typed form, so the compiler can check the argument's type instead of having a cast hide it.

Each static-field getter declares a pointer-sized local (IntPtr, or nint in some classes), calls IL2CPP.il2cpp_field_static_get_value with the field-info pointer and the local's address, and returns null when the local is zero. Otherwise it wraps the value through Il2CppObjectPool. The address is always cast first, to void* in most places and to void** in TriangleUtil. Casting to void* erases the pointee type, so a wrongly sized local would compile without any warning. The void** form is an odd variant of the same thing. I want every call to pass &local directly. For that the binding probably needs to accept a typed pointer to a pointer-sized value, and I still need to check how the import is declared.

nint and IntPtr are the same type, so &value works the same way for both. The zero check and the wrapping logic do not change. The remaining getters in other files that use this cast pattern need the same change so the code base stays consistent. A test should confirm that each getter returns null for an unset field and returns a wrapped object once the field is assigned.